The in-game test suites share one start point. Leftovers from one test, such as monsters, thrown objects or loot, can sit near that spot and break the next test. Player-side setup should move the player to a quiet spot of the tests' own, in ring 1 (the Meadows), away from the start point. At the end of each test, the player should still go back to the start point. The boss tests must keep working after this.

Right now `Mon.Heal()` revives the player, clears status effects, restores health and puts the player at `At(0f)`, the start point. Every suite calls it both while setting up and when cleaning up, so all setup happens where other tests leave things behind. I'm making `Heal` take a `home` flag that defaults to off, so a bare call sends the player to a spot of its own at `At(-250f, -250f)`. A separate `Done()` calls `Heal(true)` and returns the player to the start point when a test finishes. I chose a default-off flag so that most setup calls stay the same and only the cleanup calls have to change.

The boss tests have a hidden dependency on the old behaviour. `Altar()` spawns the deer altar at `Mon.At(0f, 60f)`, which was 60 m ahead only because the player stood at the origin. Once the player is at the new spot, the altar would be hundreds of metres away and the hover and interaction would fail. So I place the altar relative to `P.transform.position` with the same 60 m forward offset and a small 0.4 lift. The healing check has the same problem: it moves the player to `Mon.At(0f, -30f)` to get them beyond 80 m of the boss. I change that to a relative move of 30 m back along z.

The cleanup at the end of the boss test switches from `Heal` to `Done` so the player ends at the start point, as the other suites will. A test should confirm three things: the altar is still hovered and usable, intensity still takes its trophies, and the out-of-range healing message still appears once the player has stepped back.